Calendar sync for Outlook is broken today: when the client asks for a user's appointment sync headers, the proxy throws an error instead of returning them. The headers should come back from the server, both by last-sync date and by explicit ids. They should cover only that user's appointments, so that Outlook can reconcile calendars.

Today the proxy's CalendarDB hands back OutlookSyncCalls. Both LoadAllCalendarSyncHeaders overloads there throw Fail("read calendar sync headers"), so every calendar sync dies at its first step. The server does expose a calendar sync header service, ICalendarSyncHeaderService with LoadAll taking either a date or a list of ids. It returns a dictionary keyed by id, which I can flatten to a list. It has no service for the other calendar calls such as Read or Insert. So I only want to route the two header reads and leave the rest failing as before. I make OutlookSyncNotOffered unsealed, with those two methods virtual. A small sealed subclass holding the connection then overrides just those methods, and CalendarDB returns a new instance of it. I prefer this to copying every ICalendarDB member into a separate class.

The test is an integration test. It saves one appointment owned by the sync user and one owned by a random Guid, both with subjects ending in the test's name. It then pins two things. First, a date-based read from MinSyncDate yields exactly one matching header, the user's own. Second, the id-based read for that appointment returns exactly it.